Several input models and DTOs type their enum-valued fields (book type, car type, sex, message types, address type) as the abstract System.Enum. They should carry their concrete enum types instead, so the values are typed as the specific enums.

The order-creation path in this service reads input.BookType, currently a System.Enum, and treats null as "not given". In that case it falls back to OrderType.Immediate; otherwise it converts the value with Convert.ToInt32. SendSysMsg also takes a bare System.Enum getType, even though its doc comment says the value should be a DTEnum.MsgGetType. With System.Enum as the parameter type, any enum compiles there. The fix is to retype the model properties to RENVENIX.Common.DTEnum.BookType, CarType, SexType, MsgGetType, MsgSendType, MessageType and OrderAddressType. I also narrow SendSysMsg's parameter to MsgGetType.

Once BookType becomes a non-nullable value type, the null check no longer expresses "not given", because an unset field now defaults to 0. I therefore compare against 0 to pick Immediate and cast directly to int. I don't make the property nullable, because these are all plain value-type properties. An edge case: if BookType has a real member with value 0, that member is now mapped to Immediate, so I should check the enum's values. Every caller of SendSysMsg must pass a MsgGetType. Tests should pin that an omitted BookType yields Immediate and that an explicit value round-trips to the same integer.